In the helicopter exercise, the voice assistant is silent: spoken hints never play, the stop action does nothing, and the voice button neither toggles speech nor updates its label. Also, after losing a life once #Destino1 has been reached, the setup that places the destination fails. Speech should work and be switchable, and a restart should carry on toward the second destination.

Right now `hablar`, `callar` and `invierteVoz` in this controller have empty bodies, so nothing reaches the speech engine and the `tvoz` label never changes. The other city exercises need the same desktop behaviour. I'll route speech through `WindowsVoice.theVoice`, gated on `g.reproducirvoz`. `hablar` stops any current utterance before starting the new one so messages don't pile up. `callar` always stops. `invierteVoz` flips the flag, stops playback when muting, and sets the label to "aotsa: ez" or "aotsa: bai".

The crash is in the destination switch on `g.ejercicio6`. Every case calls `GameObject.Find("#Destino1").transform`. Once #Destino1 is reached it is hidden, and `GameObject.Find` probably returns null for it. When this setup runs again after a lost life, that dereference throws. I'll skip the whole switch when #Destino1 can't be found instead of guarding each case, so the existing placement stays and the helicopter moves on to #Destino2.

A test should lose a life after reaching #Destino1 and confirm no exception and that the target is #Destino2. It should also check that muting stops speech and updates the label.